Thumbnail requests for the same path that arrive close together can fail or run at the same time. A caller can pick up the per-path lock just as an earlier caller finishes and deletes it. The later caller then waits on a disposed lock and gets an exception, or it holds a lock that is no longer in the map, so a newer caller creates a fresh one and generates the same file in parallel. Both the original-image and the resized-thumbnail paths need to serialise each path reliably, while still cleaning up per-path locks once nobody is using them.

Both thumbnail routines take a `SemaphoreSlim` from `_perAssetThumbnailLocks` with `GetOrAdd` keyed by the output path (`ImgPath` or `thumbPath`) and then await `WaitAsync` inside the try. In the finally they release it, and if `CurrentCount` is 1 they call `TryRemove` on the entry and dispose the semaphore. That keeps the dictionary from growing with every path ever requested. The trouble is that getting the semaphore and joining its queue are two separate steps. Releasing it and deciding it is unused are two more.

The race goes like this. Caller B calls `GetOrAdd` and receives the existing semaphore. Before B calls `WaitAsync`, caller A runs its finally, releases, sees a count of 1 because B is not yet queued, removes the entry and disposes it. B's `WaitAsync` then throws `ObjectDisposedException`. In a slightly different order, B passes the wait on an orphaned semaphore while caller C creates a new one for the same path. B and C then generate concurrently and may write the same file at once.

My fix is to make the acquire side and the release side atomic with respect to each other. I take a plain monitor on `_perAssetThumbnailLocks` around `GetOrAdd` plus the `WaitAsync` call, keeping the returned task. I await that task outside the lock, since I can't await inside `lock`, and `WaitAsync` itself doesn't block. In the finally I take the same monitor around `Release`, the `CurrentCount` check, `TryRemove` and `Dispose`. Now any caller that fetched the semaphore is already queued on it before another caller can evaluate the count. If I understand `SemaphoreSlim` correctly, a release with a queued async waiter hands the slot straight to that waiter, so the count stays 0 and the entry survives. That is what makes the count check a correct "nobody else" test. I considered never removing entries, but that brings the growth problem back. A separate reference count per entry would work too, but it adds more state than one short monitor, and the critical sections here are tiny.

Edge cases: a caller whose `WaitAsync` completes synchronously under the lock has already decremented the count, which is fine. The global `ConcurrentThumbnailGenerationSemaphoreSlim` release stays outside the monitor, because it has nothing to do with the per-path map. Both methods must change identically, since they share the dictionary and the same pattern. The ConcurrentDictionary is now partly redundant, but leaving its type alone keeps the change small. Any other code that touches `_perAssetThumbnailLocks` probably needs the same treatment, and I should check for it.

A test should fire many simultaneous requests for one uncached path and assert three things. No `ObjectDisposedException` surfaces. Generation runs exactly once. The dictionary is empty once all requests finish. Repeating that in a loop with small delays between starts would exercise the handoff window.